When a new block of lines is prepared, the overlap lines kept from the previous block land in the wrong rows of the grey and rate buffers. Processing then lines up old and new data wrongly at block joins. The kept rows should sit where the overlap is expected.

Right now the carry-over step copies the rows starting at line + lines - OVERLAP_LINES / 2 of greys and rates into rows starting at 0. Then it zeroes everything from OVERLAP_LINES / 2 up to lines. So the kept rows end up at the very top of the buffer. I think the next block is written, and the overlap read, assuming those rows start at OVERLAP_LINES / 2. The top half-overlap should be empty, and the previous tail should sit just before the new data. I'm moving the copy target down by OVERLAP_LINES / 2. The clear then covers every row from 0 to lines except the band from OVERLAP_LINES / 2 up to OVERLAP_LINES. Shifting the clear's start alone would not work, because the copy would still write to the wrong place.

The skip band holds OVERLAP_LINES - OVERLAP_LINES / 2 rows. If OVERLAP_LINES is odd, that is one row more than the copy probably writes. That row would then stay stale, so I'll check how the outer copy loop is bounded and confirm the constant is even. This also assumes lines is at least OVERLAP_LINES. A test should process two consecutive blocks. It should check that rows OVERLAP_LINES / 2 to OVERLAP_LINES - 1 hold the previous block's tail in both greys and rates, and that every other row up to lines is zero.